The quote reports leave out quotes made on the last day of the chosen period whenever they were timestamped after midnight. A report for 5 to 9 March should list every active quote from the start of 5 March to the end of 9 March, so that the period's figures are complete.

This method in clsGeneralMethods sends both @PeriodFrom and @PeriodTo as date-only strings, using .Date.ToString("yyyy-MM-dd"). In SQL a date-only @PeriodTo means midnight at the start of the end day, so any quote later that day fails the upper bound. The existing comment even notes this. The lower bound is fine as it is, because the start of the first day is exactly what we want.

As the new comment says, the forms set the end time to 23:59:59. I will probably double-check that each report form really does. So the fix is to keep dPeriodTo's time and send it as "yyyy-MM-dd HH:mm:ss" instead of truncating it. I am not adding a day and switching to a strict "<" comparison, because that would mean changing the SQL text. Passing the full time keeps the query unchanged.

The edge cases to test are these. A quote at 23:30 on the last day must appear, and one 30 seconds after midnight the next day must not. A quote at exactly midnight on the first day must appear, and one at 23:59 the day before must not. Inactive quotes stay out.

The report tests should open each report form, including every grouping of the forecast report, with a 5 to 9 March period and check which quotes the viewer shows.